In the listing that groups payslips by work centre, the centre for each group is looked up wrongly. A non-numeric centre code throws, and a numeric code matches a centre whose Id happens to equal it, not the centre with that code. Each group should resolve to its own centre, matched by centre code in the same way the settlements' detail does.

Today the loop over centrosNominasDictionary converts each key with Convert.ToInt32 and compares it with Centros' Id. The key is a centre code, not an Id, so the lookup is wrong in two ways. A code such as "A1" throws a format exception and aborts the whole listing. A numeric code like "3" silently picks whichever centre has Id 3. That can be a different centre, or none at all, in which case null flows on into the report. I'll match on CodigoCentro instead, the same key the settlements' detail uses.

Codes may be stored with and without leading zeros, so I'll pad both sides to three characters with '0' before comparing. That way "3" and "003" are equal. Codes longer than three characters aren't truncated by PadLeft and still compare exactly. A null CodigoCentro would throw in PadLeft, which probably needs a look. If nothing matches, centroEntity is still null, as before. A test should pin down a non-numeric code resolving without throwing, "3" matching "003", and a code not being confused with an Id.